In trackGameObjects, the helpers that move the parking point, truck and park area copy each incoming position and rotation into a fresh Vector3 field by field before assigning it. This is noisy boilerplate. Simplify them so the values are assigned directly, with identical behaviour.

Right now moveParkingPointandTruckPos and moveParkarea each take a Vector3 pos and a Vector3 rot. They build new Vector3 instances from pos.x, pos.y, pos.z and rot.x, rot.y, rot.z. The result goes to localPosition, and to eulerAngles or localEulerAngles. Vector3 is a struct, so the parameter is already a copy and assigning it stores the value. The manual rebuild adds nothing but clutter and a small chance of swapping components by mistake. I'll assign pos and rot directly.

Behaviour stays the same. The first helper still sets world eulerAngles, the second still sets localEulerAngles, and both still look up the object by name with GameObject.Find twice. Caching that lookup, or handling a null result, is a separate change I'm leaving alone. No callers need to change because the signatures stay the same. A quick check should confirm the objects end up with the same position and rotation as before for a given input.